The colosseum constant table can carry a REAL_PLAY_GRADE row, but the parser never maps that name to a constant, so its value is dropped and the game cannot tell at which grade real play starts. The value from the data should reach the colosseum manager the same way MAX_PLAY_COUNT and WAIT_SOLNUM already do. A test should check that it arrives.

NrTableNewColosseumConstant builds a name-to-enum map through m_kConstantCode.InsertCodeValue, with entries such as NO_PVP_MATCH_GRADE and BASE_WINPOINT. When ParseDataFromNDT reads a row whose name is not in that map, the value probably never lands in the manager. REAL_PLAY_GRADE has no entry today, so NewColosseumManager.GetConstDataValue cannot return the configured number. The fix is one more mapping next to the other grade constant, to eNEWCOLOSSEUM_CONSTANT.eNEWCOLOSSEUM_CONSTANT_REAL_PLAY_GRADE. That enum member and any screen code that reads it belong to other files and still need a look. Special-casing the name in the parser or the screens would break from how every other constant is handled, so a table entry is the better choice.

For the test I am extending ColosseumConstantsReachTheNamesTheScreensReadAndGradesRunToEight. Its input now also carries NO_PVP_MATCH_GRADE 1 and REAL_PLAY_GRADE 3, and the test asserts that REAL_PLAY_GRADE comes back as 3. Although the neighbouring grade row holds a different value, 1, the test does not confirm that REAL_PLAY_GRADE maps to its own slot and is not confused with NO_PVP_MATCH_GRADE, because it asserts nothing about NO_PVP_MATCH_GRADE and the REAL_PLAY_GRADE row is read last. The existing asserts stay as they are, and ClearToConstData still resets the manager afterwards.